When the player's system language has a localization file that yields no strings, for example an empty or stub file, the game keeps that language and shows no text. It should fall back to the default language whenever the system language gives no usable strings, not only when its file is missing.

Today `Awake` sets `Language` from `Application.systemLanguage`. It switches to `DEFAULT_LANGUAGE` only when `Resources.Load(LOCALIZATION_PATH + Language)` returns null, then loads the "String" elements for whichever language is left. A file that exists but has no "String" entries passes that check. `m_Strings` then stays empty, and the default language is never tried. Checking that the asset exists is the wrong test. What matters is whether any strings come out of it.

So I will load the elements for the system language first. If that `ArrayList` has a count of zero, I switch `Language` to the default, load again, and iterate whatever I end up with. This also avoids loading the same resource twice. It also covers the missing-file case, as long as `SecurityElementExtensions.LoadElements` returns an empty list for a missing resource rather than throwing. That is probably true, but I still need to check it. `ArrayList` needs the `System.Collections` import. If the default file is empty as well, `m_Strings` simply stays empty.

A test should cover three cases:
- A language file with no strings falls back to the default and sets `Language` to it.
- A missing file still falls back to the default.
- A populated file is used as it is.